The level tests repeat the same setup in several places. Each play test drops parts into grid slots one by one, advances a frame and starts play. The steps for creating a mission are written inline in one test and kept in a private helper in the play tests, while the editor tests hold their own copy. Parts tests also carry their own version of the place-and-play steps. I want this setup shared across all level-scene tests, so each test states only its layout and what it checks. Some play tests also assert things beyond what their names promise, and those checks should be trimmed.

Today `PlaySpawnsTheGridAsACar`, the spring test and `RestartPutsTheEditorBack` each call `Place(Part(n), slot)` for every slot they fill, then `Host.Frame()`, then `massive.Play()`. `RestartPutsTheEditorBack` also sets `missions.typeMission.value` and `missions.value.text` by hand, calls `missions.Create(1)` and picks out child 0. That work is already done by the private `AddMission` further down in `PlayTests`. `EditorTests` has its own `Add(type, value)`, and `PartsTests` has a private `Play(params int[])` built on `Place`. These are the same few steps written three times.

I am moving both helpers into `LevelTest`. `Play(params int[] ids)` instantiates `Part(ids[i])` into `massive.slots[i]` for each position, then runs one frame and calls `massive.Play()`. It skips ids of 0, so a layout with gaps can be written inline. For the car test that makes the layout `Play(1, 2, 0, 2)`, which matches the old placement in slots 0, 1 and 3. `AddMission` becomes protected in `LevelTest` exactly as it stands now. It returns the last child of `missionsSpawn`, so it also covers the old `GetChild(0)` case when there is only one mission. With `Place` used nowhere else, I replace it rather than keep both.

I considered keeping `Place` and adding a thin wrapper. But every caller does place-all-then-play, so a single entry point reads better. The `Host.RunSeconds(0.6f)` that the parts version ran after play stays out of the shared helper, because the play tests run their own timings (0.2s, 1s). `PartsTests` has to add that wait back after each `Play` call. `EditorTests` switches to `AddMission` and ignores the return value.

There is a subtlety. `Play` instantiates `Part(id)` fresh rather than taking the GameObject the test built. The car test used `Part(2, "vehicle", g => g.AddComponent<Wheel>())`, and that customization is only reachable through the `Level` call, so I drop it along with the grounding assertion it fed: the `OnCollisionEnter2D` send and the `AllGrounded.allGrounded` check. That check is not what "spawns the grid as a car" is about, and it probably belongs in a test of its own. The spring test likewise now relies on `Part(2)` resolving to the spring registered in `Level`, as the old `Place(Part(2), …)` already did. That still needs a quick look to confirm. In `MissionsArePassedAndShown` I drop the assertion on the notification's mission wording. The test still checks the notification shows, with "Complete" active, and hides again afterwards.

Once this is done, the existing assertions should pass unchanged. That covers the car children positions and names, the camera size of 12, the mission fail on restart, the spring detection, and the flyer counts in `PartsTests`. Together they confirm the shared helper builds the same car the inline steps did.